The fog-of-war job test assumes the player always starts in one corner, but spawn order is now random, so it breaks by chance. The fog should also keep tracking the player while a fog tile is still in the way, and the test should check this.

Today Job20 runs 1.5 seconds and expects three FogTile objects. It checks that the tile at (-25.0,5.5,-25.0) is gone and that _XPlayer lies between 0.3 and 0.6. That tile is only right when the player spawns in that one corner. With spawn points now handed out in random order, the test should work out the expected tile from the player's position: 25 times the sign of x and of z. A player exactly on an axis would give a sign of 0. Spawn points probably sit in the corners, but I should confirm that.

FogOfWar used to keep only the first raycast hit. While a FogTile was in front, the fog plane's _XPlayer and _YPlayer were set from the tile's hit rather than the fog plane's. I now read every hit, fade each tile and still set the coordinates. The test should check both coordinates early, at 0.5 seconds, before the tile fades, and require each to lie between 0.4 and 0.6. It then runs one more second and checks the tile count and the missing tile.